When a level-3 operation is resumed, the commands that report the last full block (0x2D for firmware 300–499, 0x60 for firmware 500 and up) send a stale value. That value was left over from before level 3 set it. The device should instead receive the real last complete block so the operation resumes at the correct position.

Right now the 0x2D command in the 300–499 branch and the 0x60 command in the 500+ branch both fill bytes 2–5 with BitConverter.GetBytes(endBlock). The existing comment already admits the problem: at this point endBlock still holds whatever it had before level 3 sets it. So the device gets a meaningless block number. I shouldn't move the code that sets endBlock earlier, because that could change other steps. It's simpler to compute the value here from eli. For 300–499, I'll follow the below-300 rule and use eli.CurrentBlock - eli.BlockSize. From 500 on, blocks are counted one by one, so it's eli.CurrentBlock - 1.

There are edge cases. If CurrentBlock is zero or smaller than BlockSize, the result goes negative and GetBytes writes wrapped bytes. That is probably worth checking, though the type of eli.CurrentBlock isn't clear to me. Only the first four bytes are copied, which assumes a 32-bit value. A test should pin down the exact data bytes for each firmware range given a known CurrentBlock and BlockSize.